When a life is lost, the time for it to recharge is fixed at 30 minutes in code. The timer that counts lives back up reads the same interval, so the two must always agree. The recharge time should come from the game's data so designers can tune it without code edits.

When a life is lost, this state decrements lives and writes targetDateTime as nowTime + (5 - lives) * 1800, saves it, then asks LivesAndTimerScript to refresh. That script turns targetDateTime back into missing lives and a countdown, also using 1800. Both sides must use the same per-life interval. If they disagree, lives come back at the wrong moment or the displayed countdown jumps. The comment above the assignment still describes the 1800-second case, which is fine as a worked example but probably deserves a note that the value is now configurable.

I'll read the interval from stateManager.gameDataRef.lifeTimerTime here, and the timer script reads GameStateManagr.managerInstance.gameDataRef.lifeTimerTime. I'm assuming both references point at the same game data object; that still needs a check. The 5 for maximum lives stays hard-coded here. The midnight wraparound in the timer compares against totalLives times the interval, so a large interval could push targets past 24 hours. A test should pin down that with a non-default interval, losing a life and then refreshing shows exactly one interval left.